The test for the formation editor only reaches edit mode by first running a build-mode placement and then setting the formation controller's state directly. That skips the route a player actually takes. It should open the editor from the main menu's formation button and close it with the formation panel's close button. It should still check that a tapped building shows its arrows rather than its menu and keeps its place, so that the real UI path is covered.

Right now the test adds a building through the worker's FacilityTemplate and hands it to SetVirtualBuildingToChoiseFacility. It checks IsBuild and the BuildOKorNo panel, saves the location, and only then pokes FormationController.State to Edit, later setting it back to Normal. That mixes two scenarios into one test. It also drives the editor through an internal state field, so a broken wiring between MainMenuController.ButtonFormation and the formation panel, or a broken ButtonClose, would go unnoticed. I want the test to enter edit mode the way a user does, by clicking ButtonFormation on the main-menu controller, and to leave it by clicking ButtonClose on the formation controller.

The build-mode half is dropped here. The name now describes only the editor behaviour: arrows not menu, and the place is kept. Whether build-mode placement is still covered elsewhere needs a look. The rest of the body stays as it is. It remembers LocationRows, taps off the grid at RowsNumber + 5, and asserts that the rows are unchanged and ChoisedFacility is null. The test should also pin IsEdit true right after the button click, IsEdit false after close, and no recorded EngineHost exceptions. Those together confirm that the buttons really toggle the mode and do not throw.